Repaying a staff member's debt does nothing today: calling RepayDebt for a staff id returns without touching any outstanding orders. It should charge each unpaid debt order to the staff member's bound card and mark the successful ones as paid, so debts actually get settled.

Right now DebtOrdersService only has a constructor that forwards IServiceSettings to its base, and RepayDebt(int staffId) has an empty body. I need the service to reach three collaborators: StaffRepository to find the staff member's bound card, AlfaRepository to list debt orders and record payment, and a client that performs the acquiring charge. I'll pass all three through the constructor. That lets a test substitute the charge client, which is why I'm defining an interface with a single Charge(alfaOrderId, amountKop, cardPan) returning bool. Any place that constructs or registers this service probably has to be updated, and that still needs a look.

If the staff member can't be found, or has no BindingStaffCard, I return quietly. Otherwise I loop over GetDebtOrders for that staff id, using MSSQL.AlfaSettings.SecondsDebitProceed as the time window. I call SetPaid only when Charge returns true, so a failed charge leaves that order as debt while the loop carries on with the rest.

Tests should check three things. With no card, nothing is charged. A failed charge does not mark the order paid. Every successful charge passes the order's Id, AmountKop and the card's PAN, and then marks that order paid.